Entering ProfessionalTrack template mode and restoring a template overwrites or disturbs the main window's project, including its auto-save, and the template's project lingers after leaving. Template mode should work on its own project and leave the main project exactly as it was on exit.

In Restore, I create a fresh project with CreateProject and then run RestoreProjectCommand against the project manager, but I never make the new project current. Which project the command targets then depends on what is current. The controller's EnterTemplateModel and ExitTemplateModel are empty, so the main window's project probably stays current and gets the template's restore, along with its auto-save. The controller is going to remember the main project's Id and set the current project to null on entry. On exit it restores that Id and removes the template project. So Restore needs to make the project it creates current.

I pass the Id of the project returned by CreateProject straight to SetCurrentProject, rather than looking up whichever project is current afterwards. That way there is no doubt which project the command works on. Still to check is whether CreateProject makes anything current by itself while none is. A test should confirm that after Restore the current project is the template one and the main project is untouched. After exit, the main project should be current again and the template project should be gone.